The history tab in the main form falls short in two ways. When a tip changes the history, the history tree does not update, because that path leads to an empty method. Changes from the registry cleaner do refresh it, but through a separate routine. Also, clicking an entry in the history tree does nothing, so the user cannot open a past action to view, delete or undo it. Any history change should refresh the tree. Selecting an entry should open its detail view, and that view should close once the entry is deleted or undone.

Right now there are two routines with nearly the same name. LoadHistoryTree does the real work: it wraps xmlHistory.LoadHistoryFiles(MyVars.HistoryPfad, tvVerlauf) in BeginUpdate/EndUpdate and expands every node. The constructor and cRegCleaner_HistoryDataSetChange call it. ReloadHistoryTree has a doc comment saying it runs on every history change, but its body is empty, and it is what tipShow_HistoryDataSetChange calls. Tip-driven changes are therefore silently lost in the tree. I'll keep one routine under the name ReloadHistoryTree, give it the real body, and point the constructor and the registry-cleaner handler at it. Keeping the empty method and filling it with a call to the other would work too, but two names for one job is how this bug happened.

For selection I'll handle tvVerlauf.AfterSelect and hook it up in the designer file. The tree holds date nodes and a "Tree" placeholder as well as leaves. Probably only leaves carry a numeric Name that indexes xmlHistory.myHistorySet.HistoryDataList, so I'll int.TryParse the node name and return for anything else. For a leaf I'll build a cHistory from that entry and the set, subscribe to its HistoryDataSetChange, and pass it to ShowView.

The awkward part is closing the view. An undo raises the change event once per registry entry, so removing the view during the first event would pull it out from under a command that is still running. In the handler I'll reload the tree right away. The close goes through BeginInvoke, so it runs after the current command returns, and only if pnlView still contains the sender. That way a view the user has already replaced isn't touched, and repeated events cause no harm. I'm assuming ShowView(null) clears the panel; that still needs a check. Tests should cover that a tip-driven change refreshes the tree, that clicking a date or placeholder node opens nothing, and that an undo across several registry entries finishes before the view closes.